The connections manager has to hold connections to several units of the same type at once. Adding a unit at a new address, even with no data handler, must give it its own connection. It must not replace or drop the existing ones. Otherwise sensing, searching and device-info requests cannot handle more than one unit.

The existing test already covers the cases that must not change anything. Re-adding a P3K connection with the broadcast flag leaves the stored P3K broadcast alone. A RAW broadcast gets a broadcast connection of its own. Through all of this, 127.0.0.3 remains the only regular connection. What the test does not cover is a second ordinary P3K unit at a different address. The other work depends on that case: the sensor now receives two P3K connections, and device-info requests go to units other than the first. I suspect the manager's add path treats a second unicast connection of the same type, or one passed a null handler, as something to skip. I still need to look at AddNewConnection to be sure which of these it is.

The fix should stay inside the add path, so the dedup rules for same-address and broadcast connections stay as they are. The test adds a non-broadcast P3K connection to 127.0.0.5 with a null handler. It then expects both 127.0.0.3 and 127.0.0.5 in GetAllConnections, in that order. The first connection must still be the same object, the broadcast connections must be unaffected, and closing 127.0.0.3 must still succeed.